With StaySorted on, changing the frozen row count while updates are suspended (between BeginUpdate and EndUpdate) leaves the rows that leave the frozen area in their old order. They should be re-sorted into place just as they are when redraw is on, so the grid stays sorted.

The FrozenRowCount setter stores the new value and then returns at once when fRedraw is false. That early return skips everything after it. This includes the scrollable-area fixup guarded by IsScrollableVert, the later handling that the closing comment calls reordering, and the final AdjustScrollBars and Invalidate. The reordering is probably what re-sorts the rows that were unfrozen. So inside BeginUpdate those rows never get sorted, and I doubt EndUpdate goes back to sort them.

I will not bail out early. Instead I will fold the fRedraw check into the IsScrollableVert condition, because that block adjusts scroll state that only matters while redraw is on. I will keep the return only in front of AdjustScrollBars and Invalidate, since resuming redraw refreshes those anyway. The reordering then runs in both modes, and freezing more rows takes the same path as before. A test should freeze two rows of an unsorted column with StaySorted and an ascending sort, unfreeze them inside BeginUpdate/EndUpdate, and check that all values come out in ascending order.